The smoke script's output does not always describe the objects it exercised. The EmptyState check runs DoWork on one instance but reports NextGameState from a brand-new EmptyState, so that line says nothing about the state that ran. The speech-bubble section also looks up the babble slots from the parent's children several separate times, so the per-slot lines and the later "slots in use" lines are not clearly about the same two slots. The script should report on the exact instances it drives, so readers can trust each printed line.

In the speech-bubble section, the script takes `character.BabbleSlotsParent.transform` and loops over every child up to `childCount`, calling `GetComponent<BabbleSlot>()` inside the loop. The two "slots in use" lines then call `GetChild(0)` and `GetChild(1)` again. The messages only talk about two slots, a first and a second. So I resolve the `BabbleSlot` components of children 0 and 1 once, into a small array. The loop and both `Using` reports then read from that array. This makes it plain that every line describes the same two slots, and it removes the repeated lookups. One side effect: if the parent ever has more than two children, the loop now prints only the first two. That matches what the rest of the section assumes, but it narrows the loop compared with `childCount`, and I accept that on purpose.

The EmptyState part is a real reporting bug. The script builds one `EmptyState`, calls `DoWork()` on it, and steps the enumerator up to 1000 times with `MoveNext`. It then reads `NextGameState` from `new EmptyState()`. That is a fresh, untouched object, so the "next state" part of the line describes a constructor default, not what happened while the coroutine ran. The fix is to keep the instance in a local, take `DoWork()` from it, and query `NextGameState` on that same local afterward. I considered reading the state off the enumerator instead, but the property sits on the state object, so keeping a reference is the direct fix.

Nothing about the stepping changes. The same 1000-step cap, the same `MoveNext` loop and the same message format stay in place. Only the object whose `NextGameState` is inspected changes. If `DoWork` sets the next state while it runs, the output may now read "set" where it used to always reflect a fresh object. That new value is the correct one.

For checking, the expected output should pin down three things. The per-slot lines should name the same two slots that the `Using` lines report on. The Dodge bubble should still show no free slot. The EmptyState line should reflect the instance that actually ran. Since the EmptyState line now reads the instance that ran, any expected-output file for this script probably needs a look to see whether the EmptyState line's text shifts.